Several test classes each carry their own copy of a helper that runs Tools > Download Settings on the UI thread. The copies differ in how they tidy up afterwards, so windows can stay open or refuse to close. Tests should share one download step, and cleanup should reliably close every window.

Today each test class has its own static Download(Host). Each one clears _stopDownload, calls StartDownload and SendSettings, and then patches things up in its own way. The actuator copy only re-enables the main form. The settings copy also re-enables frmNVTStats and closes DownloadForm.InstanceActive by hand, mimicking what the download window does once its bar is full. The cause is that a download leaves the main window disabled, and the children of a disabled window won't close at the end of a test. The download window's timer would also eventually put up a message box that no test answers.

I'll put one Download method on Host. It opens the progress window, stops its tmrDownload timer before sending the settings, and leaves the window open. Host.Dispose then sets Form.Enabled back to true (guarded for a null Form) before walking Application.OpenForms backwards and closing everything. This puts the cleanup in one place instead of copying the end-of-download behaviour into each test. All callers switch to host.Download(). The per-class static-event clearing in the test classes goes as well, since Host probably handles that already. That still needs a look. The existing tests pin this down: the db text after a download, and no window left behind for the next test.